The sound card reported as selected can be wrong when it is read while the settings are being reloaded or saved at the same moment. The choice between the card in the player settings and the override from ParentalLock depends on timestamps that may belong to a different settings read. The method should always return the card from one consistent snapshot.

GetSelectedCard currently calls GetSettings, reads the ParentalLock timestamp, and compares it with _konfigVrijeme (converted to local time unless it is MinValue). If the timestamp is newer it returns the ParentalLock setting, and otherwise it returns konfig.ZvucnaKartica. None of this runs under the lock. Another thread that reloads or saves settings can change _konfigVrijeme between the GetSettings call and the comparison. The timestamp then no longer matches the settings object just read, and the wrong source wins.

The fix is to wrap the whole body in lock (_brava), which I take to be the lock that already guards the settings. That way the file time and konfig come from the same state. Locking only the _konfigVrijeme read would not be enough, because the mismatch is between that read and GetSettings. GetSettings probably takes _brava itself, so I need to confirm the lock is reentrant (a C# Monitor is) and that ParentalLock's reads never call back into code that waits on another lock, or this could deadlock. A test should pin down that a concurrent settings save cannot make GetSelectedCard return a card from neither source.